The colour-assignment helpers in Lanvemex.Vision, which assign colours to multi-system and plating colour items and check whether an assignment is allowed, are still written against the old table and transaction interfaces. Those interfaces have since been renamed and reshaped, so this code no longer builds against the current data components. It needs to be brought up to date with the current API without any change in behaviour. The allowed-colour rules, the handling of undefined and null colours, and the rule about when a transaction is opened and committed must all stay as they are today.

This file is a set of static helpers. One assigns a colour key at an index of a multi-system colour item, another does the same for a plating colour item, and the others decide whether an assignment is allowed. Today they call the older API throughout. Items are copied with GetRwCopy and written back with Store. Transactions go through Begin with a TransactionId built from an int cast of TransactionNumber, then AssignDesignParameter, then Commit, and IsActive is read. Items expose ColorKeys, ColorKind and ColorItemKey. The undefined marker is Key16.UndefinedKey, and the tables are looked up by TableKind values ending in TableKind. None of these match the current components, so the job is a port, not a logic change.

I am mapping each call to its current counterpart one for one. GetRwCopy becomes GetWriteable and Store becomes Set. Begin becomes StartTransaction, which takes the named TransactionId members Table_MultiSystemColor_AssignColor and Table_PlatingColor_AssignColor. AssignDesignParameter becomes StartTask, Commit becomes CloseTransaction, and IsActive becomes IsTransactionOpened. On the items, SetColor becomes SetYcColor, ColorKeys becomes GetYcColors, ColorItemKey becomes Key, and the undefined filter compares against Key16.Empty. The table kinds become MultiSystemColor, PlatingColor and Color. On a key, I write the referenced value through Key instead of Value.

The one spot that is more than a rename is the colour kind. Items no longer carry ColorKind. So the switch in the allowed-check, and the test for an assigned plating colour, ask the key through Key.GetTableColorType() and compare it with TableColorTypes.PlatingColor. This probably classifies colours the same way the old property did, but I still need to check that GetTableColorType agrees with the former ColorKind for every key range. The same goes for Key16.Empty: I am assuming it is the marker that used to be UndefinedKey. If it isn't, undefined slots would start counting as available colours, so I need to confirm that too.

The checks for undefined and null colours rely on Key16.IsUndefinedOrNull and on casting to NullColor to read ColorItemKeyReference. Those come from the data component along with this port: NullColor carries the referenced key, and IsUndefinedOrNull is a type test. I keep the comparison by referenced key on both sides, when the available keys are collected and when the assigned key is resolved, so the two still match. The plating assignment keeps its rule: it opens and closes a transaction only when none is open, and under a caller's open transaction it joins that transaction and leaves the close to the caller. The multi-system assignment still always starts its own transaction and closes it.

I am deliberately not redesigning anything while porting, for example by sharing the open-or-join logic between the two assign methods or tidying the flag that is overwritten in the contains loop. Mixing a behaviour change into a rename would make regressions hard to spot. The comments only change where they named the old calls, such as the note that the change reaches the table only when Set is called.

Tests should pin down the following. An assignment writes the new key at the given index and is visible in the table after Set. The plating assignment opens and closes its own transaction when none is open, and does not close a caller's transaction. A plating colour inside a multi-system colour makes all of its member keys allowed. An assigned plating colour is allowed as soon as one of its non-empty members is allowed. A null colour is accepted or rejected by its referenced key, and empty keys listed directly in the multi-system colour never count as available.